Stage 1005 has no test showing that a flying imp (enemy id "104") actually attacks a hero standing below it. Nothing ensures airborne ranged enemies can target and hurt grounded heroes. I want a regression test that fails if the imp stops hitting the hero.

The test class already drives fights through helpers like Stage, Hero, Enemies and game.Run. The HP-change event on Hero.Extension.CharacterHurtBox lets me record every hit the hero takes, so I don't have to infer damage from the HP value. That keeps the check direct: a non-empty list of change values means something damaged the hero.

To be sure the damage comes from the imp, I move every other enemy in the stage to a far position (9.5, -1.9). I put the imp 3 units ahead of the hero and 2 units up, so it is clearly airborne but within plausible firing range. Three seconds of simulated time should be enough for a shot to travel and land. One caveat: the imp may not fire or aim in that window, and the parked enemies must stay out of reach for the whole run, so the result is not a clean signal about airborne-to-ground firing.